The date range page no longer builds. The date picker's selected-date value and the date-changed event's new date can now be empty instead of always holding a date. The start/end handlers and the range check need to compile and keep validating as before.

The two DateSelected handlers copy e.NewDate straight into selectedstartDate and selectedendDate. ValidateDateRange reads startdate.Date and enddate.Date into DateTime locals and checks whether fromDate is later than toDate. Both the event property and the picker property now seem to be nullable DateTime, so assigning them to plain DateTime fields and locals fails. This probably comes from a framework update elsewhere in the project. The neatest fix is to unwrap each value with GetValueOrDefault. That keeps the fields, the locals and the comparison unchanged.

Making the fields nullable would also work, but then every consumer would have to handle null. I could also skip validation when a date is missing. I'm keeping the change small instead. An empty picker becomes DateTime.MinValue: an empty start passes the check, and an empty end with a real start trips the from-later-than-to branch. Whether that is acceptable still needs a look. A test should set a start after the end and confirm the error path still fires, and clear a picker and confirm nothing throws.